When a player aims a unit's move to a new tile and then hovers targets inside the ability radius, the enemy and ally markings are worked out from where the unit stands now, not from the aimed tile. Units visible from the aimed spot are not marked. Marking should match the aimed position, since that is where the ability will actually be used from.

In RadiusTile, hovering checks line of sight with IsValidTarget(am.UnitSelected.Position, …), which uses the unit's current tile even though the radius is laid out from basePos. I'll pass basePos so the two agree. The catch is that IsValidTarget looks up its source through GetUnit(origin). At an aimed tile nobody stands yet, so source comes back null. Then the ally check fails and every unit counts as an enemy. The fix is to fall back to the unit whose displayed Shadow sits on the origin. Team comparison then works from the aimed spot.

The test should aim the archer at (2,3) and hover the champion, expecting "TargetedEnemy". It should also aim the healer from (0,2) to (1,2), hover the knight, and expect "TargetedAlly". That last case covers the shadow lookup, because without it the ally would not be marked at all. It's worth checking whether other callers of IsValidTarget pass empty origins that could now pick up a shadow unexpectedly.